Company options can be read from a company's row, but nothing writes them back. Callers that change options have to write the settings themselves. Provide one way to store a company's options, saved together with the caller's other work. Also give one shared name for the base currency the books use.

Today CompanyOptions can only be loaded. The static loader reads the company's SettingsJson with AsNoTracking and runs it through Parse, and nothing goes the other way. Anyone who changes options probably serializes them and touches the company row by hand. I want a SaveAsync that sits next to the loader and takes the context, the company id, the options and modifiedBy. It loads the company tracked and calls SetSettings with options.ToJson(). It deliberately does not call SaveChanges, so the options commit in the same save as the caller's other changes. That suits handlers that update several things at once better than a method that commits on its own. An unknown company id simply finds no row and changes nothing, with no exception.

I'm also adding a BaseCurrency constant, "PKR", so code stops hard-coding the home currency next to the list of foreign Currencies. Callers that write settings now still need a look to see whether they can switch to this method. Tests should check three things: the options round-trip through Parse once the caller saves, nothing is written before that save, and an unknown id leaves every row untouched.